When files are stored on the hard disk, the configured UploadOption:HardDisk:RootPath has no effect. Files always land under the application's default location. Users need that setting to decide where uploaded files are written on disk.

Today IOStorageService.SaveHand works out rootPath by itself and, in the branch that applies here, falls back to AppContext.BaseDirectory. It never reads HardDiskOption. The registration that should feed that option is also broken. The Configure lambda assigns `m = uploadOption.HardDisk`, which only rebinds the local parameter, so the option object the framework keeps is never filled. I fix both ends. The registration copies RootPath across, using a null-conditional so a missing HardDisk section doesn't throw. The service takes IOptions<HardDiskOption> in its constructor and keeps options.Value.

In SaveHand I apply the configured RootPath only when it is non-empty, after the existing fallback. The default behaviour is unchanged, and the Linux branch that follows still runs on the chosen root. Separately, FileType should carry the leading dot. The tests need to pin down several things. Saving writes the file under the configured root, in its wwwroot subfolder plus PathUrl. PathUrl ends with ".png". The stored bytes match the upload. Temp directories are cleaned up afterwards.